The PRI Assessor tab does not behave under Mono the way it does on .NET, starting from an org unit with no assessors, such as Cedar Hill. After the first assessor is added, the grid stops following the current row, so a newly saved assessor is not the one shown. A click on another row while editing, answered No, should keep the grid on the row being edited, but Mono leaves it on the clicked row, and Save then writes the wrong assessor. Add, edit and delete need to work the same on both runtimes, and a test should cover them.

The panel decides whether a row is selected by testing dgAssessors.CurrentRowIndex > -1. It makes that test in two places: before filling txtLast, txtFirst and the other fields from the table, and before enabling btnEdit and btnDelete. On .NET this works because CurrentRowIndex is the binding manager's Position, which is -1 for an empty list. Mono's grid answers 0 for an empty list, so an empty table looks like it has a selected row. I'll test BindingContext[dgAssessors.DataSource].Position in both places instead, since that gives the same answer on both runtimes. CurrentRowIndex still works as an index into the rows once a row exists, because AllowSorting is false and grid order matches table order.

The add path is worse. Under Mono, a DataGrid bound to an empty list fails internally when the first row is added, and after that its current row never moves again, not even on a click. Catching the failure afterwards doesn't repair the grid. So I'll set dgAssessors.DataSource to null just before l.Rows.Add(primary) and let Initialize bind it again afterwards. Probably this costs nothing on .NET, since the grid is rebound anyway. I still need to confirm that Initialize really does rebind on that path.

For the answered-No case, the handler already sets bBack and moves Position back to iCurrentRow. Mono ignores that move because it happens while the grid is still raising the event for the click. I'll queue the restore with BeginInvoke, setting CurrentRowIndex to iCurrentRow once the click has finished. I'd rather do that than suppress the click, because the existing bBack guard around the Position change stays as it is.

The test should log in to org unit 2 and open the tab. It should add two assessors, checking after each Save that the current row shows its AssessorNumber. Then it edits row 0 and sets CurrentRowIndex to 1 with the prompt answered No. After pumping events, the grid must still be on row 0, and Save must show "Lopez, Marie". Finally it deletes row 1, reopens the tab, and confirms that only "Lopez, Marie B3001" is left.